The door time-zone toolbar items (add/remove door time zone and add/remove holiday time zone) fail when the Door page has never been opened in the session, because the door module they act on has not been created yet. These items should work whether or not the Door page was visited first. Users without door view privilege should not get an error either.

Right now the four toolbar handlers call AddDoorTimeZone, RemoveDoorTimezone, AddDoorTimeZone_Holiday and RemoveDoorTimezone_Holiday directly on objDoorManagement. That field is probably only assigned when LoadModules builds the Door page. So clicking one of these items before that point dereferences null. The fix is to create the module when it is first needed, the same way LoadModules creates it. I'll do this with a private DoorModule property. When objDoorManagement is null and AppLib.IngressLib.UserPrivilege.Door.View is true, it constructs a new Door.DoorManagement, stores it in the field, and calls DoEvents, so the Door page reuses the same instance later.

If the user lacks view privilege, the property returns null. The handlers use null-conditional calls, so the click does nothing instead of throwing. I'm keeping the field rather than replacing it, because other code probably still reads objDoorManagement directly. I still need to confirm that LoadModules reuses an already created instance and does not build a second one. A test should cover three cases: clicking each item before opening the Door page with privilege works, the same clicks without privilege do nothing, and opening the Door page afterward shares the same instance.